The view models for offers, search and delivery each hard-code the full web-service address for every call: listing all offers, liking an offer, adding to the shopping list and updating shopping-list quantities. Different screens use different base hosts for the same endpoints, so the app talks to inconsistent backends. Switching environments means editing dozens of string literals, and it is easy to miss one. Every screen should reach the same configured backend, so that changing the server address happens in one place and every offer, like and shopping-list request follows it.

Right now this view model builds each request by passing a complete literal address to its service. GetAllOffers receives the full "retorna_todas_ofertas" address. Both like handlers pass the full "like" address to _likeService.LikeOffer along with "produto_encarte". The two add-to-list handlers pass the full "adiciona_lista_de_compras" address to AddListCompras. The four quantity handlers pass the full "atualiza_lista_de_compras" address to AtualizarItemListaCompras. The endpoint names are fine. The trouble is that every call repeats the base host in its own literal.

Looking across the project makes the cost clear. Sibling view models, including the Delivery one and the "offers for you" screen, call the same endpoint names, but their literals start from different base hosts. Nothing ties them together, so one screen can hit one server while the next hits another. Pointing the app at a new server today means a search-and-replace that is easy to get partly wrong.

The code already points to where a shared value belongs. GlobalVariablesClass holds app-wide state such as id_criptGlobal, and the other view models reach it with GlobalVariablesClass.<member>. I'll keep a single base address there, urlPrilarex, and build each call as that base plus the bare endpoint name. This file reaches the class through the fully qualified GlobalClasses.GlobalVariablesClass path, so I won't touch its usings. I'm not reworking the services to know their own base URL. That would change the signatures of GetAllOffers, LikeOffer, AddListCompras and AtualizarItemListaCompras and every caller, and it is more than this problem needs. The view models keep passing a full URL; only how it is composed changes. Whether urlPrilarex already exists or has to be added, and how it gets its value, still needs a look.

Concatenation brings one edge case. The base has to end with a separator, because the endpoint names carry no leading slash; a missing trailing slash would silently glue the host and path together. The value also has to be populated before any of these handlers run. If it is a static field set at startup, a null would turn every address into just the endpoint name, and every request would fail. A constant or static initializer avoids that ordering risk. Nothing else in these handlers changes: cloveCad still comes from Settings.IdCripCad, and the arguments, the "produto_encarte" tag and the checks of Message == "true" stay as they are.

The same substitution has to happen everywhere these literals live, not only here. That covers the other offers view model, the Delivery view model (which also builds its "retorna_produtos_encarte" address this way), and the "offers for you" view model with "retorna_ofertas_para_voce" plus its like and add-to-list calls. Other files probably carry the same literals too. When I'm done, a project-wide search for the webservices path prefix should turn up only the one definition of the base.

For tests, I'd pin down that each handler hands its service exactly the configured base followed by the expected endpoint name. A fake service that records the URL argument works for this. I'd cover GetAllOffers, LikeOffer, AddListCompras and AtualizarItemListaCompras, and check that changing the base in one place changes all of them. A separate check should assert that the base is non-empty and ends with a slash, so a bad configuration fails loudly and not at request time.